In a synchronised battle against a rival, the rival's garrison building collapses almost at once. Its defence is 1, so any one of the player's full-strength squads brings it down within a few seconds of the battle starting. The garrison should be able to survive a real fight against the player's army. The behaviour needs to be pinned by a test in the sync battle suite so it does not quietly come back.

The existing test RivalsArmyIsTheOneItFields checks that the rival's army matches what its own device fields. Each slot's hero_m_id and s_num in BattleCondition.EnemyArmy must equal those in MyArmy, and at least one slot must hold soldiers. It says nothing about the rival's GarrisonBuilding. The garrison's DefencePower is 1, and the battle divides each blow by that defence, so a squad's blow is not reduced at all. The fix to the garrison's stats probably sits in the code that builds the enemy army from the server's data, and that still needs a look. I want the test to state the property that matters: how long the garrison lasts against the player's army.

I'll extend the same test rather than write a new one, because its setup already produces both armies. For each valid squad in MyArmy, skipping any with s_num of 0, I compute one blow the way the battle reckons it: OurDamageSource() times OurAttackScore(s_num), divided by garrison.DefencePower. I then assert that garrison.Hp divided by that blow is greater than 20. This threshold holds for every squad at full strength, so it catches a garrison that falls to any single one of them. The failure message gives the hero id, the garrison's HP and the size of the blow, so a regression is easy to read. I'll also extend the comment above the test to explain the garrison expectation.